In the message serializer's read dispatch, the enum keys (0, 365 to 368, 378, 380, 393 and others up to 521) send the boxed value to helpers whose names are only numbers matching their switch keys. Nothing in those names says which enum each helper reads, so checking that a key reaches the right enum means opening every helper. Renumbering keys also leaves the names pointing at the wrong numbers. I want each helper named after the enum it reads, with the related comments updated, and no change in behaviour for any key.

The switch in MessageSerializer maps a model key to a read. Most cases cast value to a concrete type and call the matching Read overload, and C# picks that overload at compile time from the cast. The enum keys work differently. They pass value uncast to helpers named _0, _365, _366 and so on. Each helper unboxes to one enum, such as Platform, Lang, ErrorCode or RoomType, and calls the typed Read. If value is null, it reads from default of that enum instead.

The only link between a key and its enum is a name that repeats the key number. The summary comment on the helpers even warns that the method name and the enum have to stay matched when entries are added or renumbered. Because the name carries no information about the enum, a reader can't tell from case 409 that it reads RemoveItemReqType without opening _409. If keys ever shift, the numbered names stop matching their keys and become misleading.

One option is to drop the helpers and cast inline in the switch, the way the message types are handled. I don't want that. The helpers exist for the null fallback: unboxing null to a value type fails, while the helper quietly starts from default of the enum. Inlining would repeat that ternary about forty times inside the switch. So the helpers and their bodies stay exactly as they are, and only their names change, to ReadBoxed followed by the enum name. For enums nested in a message, the name also includes the containing type. That matters because EndGameNoti, DeathMatchEndNoti, EndStageReq and GuildTowerEndNoti each have an EndType, so ReadBoxedEndType alone would collide. Names like ReadBoxedEndGameNotiEndType and ReadBoxedDeathMatchEndNotiEndType keep them apart. Likewise, ReadBoxedEnterRoomAnsDailyContextDailyType and ReadBoxedGuildTowerInfoReqGuildTowerInfoType carry the full nesting path. The ReadBoxed prefix also keeps the helpers separate from the Read overload set, so overload resolution on Read is unaffected.

Every call site in the switch has to change together with the declarations. The comments in the switch that call these "numbered helpers" should now say ReadBoxed helpers. The summary on the helpers no longer needs the warning about keeping numbers in sync, and should just say each one is named after its enum. The methods are internal, so something else in the assembly probably calls _N by name. I still need to search the project for any other reference before I can treat this as contained to these two places.

The edge cases all stay the same because only names change. A null value still reads from the enum's zero value, even when no named member equals zero. A boxed value of the wrong type still throws InvalidCastException at the unboxing cast, before the reader consumes anything. Keys with no case still fall through to default and return null, and 522 remains the highest key. I also need to check that no two enums end up with the same helper name and that each new name matches the enum its body unboxes to, since the compiler won't catch a name that lies.

A test should pin down that each enum key dispatches to a read of the correct enum type and returns the same boxed result as before. It should check the null path for a couple of representative keys, including key 0 and one nested enum, and confirm a mismatched boxed type still throws InvalidCastException without advancing the reader. It should also confirm an unknown key still returns null.